The aggregated EPS state never goes Inactive when every in-context session reports Inactive. It stays at the last Active value until an out-of-context element arrives. Consumers then see a stale Active state. All-inactive input should yield Inactive promptly.

Right now, when an in-context element comes in, the code checks whether any per-session state in ie.Value equals EpsSmStateValue.Active. If so, it calls CreateIfChanged with Active. There is no branch for the other case, so [Inactive, Inactive] creates nothing. The comment admits this: an earlier Active stays in place until the else path for out-of-context input runs. That is the stale state. The simplest fix is an else branch that calls CreateIfChanged with Inactive. Relying on CreateIfChanged keeps duplicate Inactive emissions suppressed, just as it already does for Active.

I'll update the comment to describe the new rule. An empty Value probably now gives Inactive, because Any returns false, and that should be checked against what callers expect. Tests should pin three cases. Active followed by all-Inactive yields Inactive at that element's UtcTime. A repeated all-Inactive input produces no second entry. Mixed input still gives Active. Existing tests that assumed nothing is emitted likely need adjusting.